MeshFV2D still takes the old HDFPInvokeDotNet reader type in GetCellMinimum, while the surrounding code is moving to the H5Assist HDF library. This leaves callers that hold an H5Assist reader unable to call it. The mesh's public FacePoints and Faces lists also lack documentation.

GetCellMinimum in MeshFV2D takes an HDFPInvokeDotNet.H5Reader. The related code is switching to H5Assist: the render base class now uses H5Assist.Caching.CacheCollection and H5RowCache, TimeProfile's readers take H5Assist.H5Reader, and the precipitation provider already loads through H5Assist.H5Reader. Probably callers now hand an H5Assist reader to GetCellMinimum, which won't compile against the old signature. I'll change only the parameter type to H5Assist.H5Reader. I'm assuming the body's reader calls keep the same names and meanings, but that still needs a look against the H5Assist API. The behaviour should stay as documented: Nothing for cellMinimum returns False, and on False the array is left as passed in.

Other callers of GetCellMinimum still need a check, to see whether any still pass the old reader type. While I'm here, I'll add summary comments to the public FacePoints and Faces lists. A test should open a geometry HDF through H5Assist and confirm that cell minimums are filled. It should also confirm that a Nothing array returns False.